The log entry model's ToString builds its position tag from an interpolated string glued to a literal colon and a second interpolated string. The file also imports a namespace it never uses. Tidy both so the formatting reads plainly, while the rendered log line stays exactly the same.

ToString builds posString by concatenating $"[{AssemblyName}", then ":", then $"{ClassName}:{MethodName}]". That produces "[Assembly:Class:Method]", but the split into three pieces makes it look as if the separator were special. It isn't, so I'll collapse it into one interpolated string with the same brackets and colons. The output characters don't change. The rest of the line, meaning the ApplicationName prefix, the timestamp format, levelString, and the stack trace appended only for LogType.EXCEPTION, stays as it is.

The using for System.Runtime.CompilerServices looks unused. The caller-info attributes would come from there, so I'd probably need to confirm that nothing in this file depends on them before dropping it. The compiler will flag it if something does. A test should format an entry with known values and assert the exact bracketed segment and the whole line, so that neither formatting edit changes the output.